Interrupting a blocking dialog with StopPlaying leaves things half torn down. The spoken line may stay on screen, and input that the dialog was holding, such as the NextItem button, may stay suppressed. Stopping a dialog should clear the displayed line and give input back at once.

The existing test covers one case: a long dialog entry is not interrupted by a short PlayDialogEntry, and after StopPlaying, DialogIsPlaying is false and the next line plays. It never makes the dialog blocking, so it never checks what StopPlaying does with the input a blocking dialog withholds. It also never checks that the subtitle is cleared. My guess is that StopPlaying ends the sequence without going through the normal finish path, which would undo the blocking and reset the displayed text. That needs checking in the dialog controller.

I want the stop path to share the same cleanup as normal completion, rather than having a separate reset that can drift out of step with it. For the test, I set d.blocking in the Load callback and hold NextItem on the device before playing. While the long line is showing, NextItem must read as not pressed through Rewired player 0. Right after StopPlaying, Said() must be null and NextItem must read as pressed again, because the device is still holding it. Playing the next line must still work afterwards.